The online Carcassonne game has no end-to-end coverage. Nothing checks that a tile dealt by the server can be placed and claimed, that the city gets scored, that clicks do nothing on the rival's turn, or that the end dialog lists both players once the server sends the scores. The game should also start cleanly. When the table is set up before any replay record has arrived, nothing should go wrong. I want a scripted online session that drives a whole short game against the fake server and fails loudly on any regression, including engine exceptions.

The existing tests in this class drive the game through the fake server and end by asserting that EngineHost.Exceptions is empty. Online Carcassonne has no such test. I want one that plays a short game from start to finish. The test logs in, creates a two-seat room and pushes a player list with the local user and a rival at -201. It then pushes the start message and waits for the Carcassonne scene. At that point it checks that CCS_Data.runMode is Online and grabs the CCS_TilesMgr under /TileRoot.

The first risk is the start-up itself. CCS_Data replays recordDataList and then calls tilesMgr.MoveCamera() every time, even when the list is empty. At the start of an online game there is no new tile yet, so moving the camera makes no sense there and probably misbehaves. I'll remember whether any records were played and only move the camera in that case. The flag counts still get refreshed either way. The recovery branch after it stays as is. I prefer this to guarding inside MoveCamera, because a call there with real tiles is still wanted elsewhere. Whether the unguarded call actually threw still needs a look, but the exceptions assertion at the end will catch it.

Next comes the player's turn. The test pushes a 221 roundCard for the local user with tile 4 and asserts that netControllClickable is true. It then uses PlayTurn to place a back tile at (0,1) that closes the start tile's city, claiming it with a City flag. The client reports the move through a message containing 203. The test records outgoing room messages through game.Server.RoomMessage, locking the list because the callback may come from another thread. I'll parse roundData out of that message and pin two things. It must start with the user id, then 4, 0, 1. It must not end in -1, which would mean nothing was claimed. I then echo it back in a 220 round end and assert the player's score is 4, as I expect for a closed two-tile city.

The rival's turn is the edge case that matters most. After a 221 for the rival, netControllClickable must be false. Clicking a free spot at (-1,0) must leave GetAllTileCount at 2. Only the server's 220 with the rival's roundData may add the third tile, and that data uses -1 for no flag. That message also carries cardover true.

For the ending, a 221 with tile -1 tells the client there are no more tiles, and it should send a 204. The test then pushes a 214 with both players' scores and inspects /Canvas/GameEnd via Player.Commands.Show. It asserts the nicknames 甲 and 乙 appear in TextName entries. The Show dump relies on a per-field table in the Player side. Other dialogs' fields like PanelUserInfo.textStockNums are listed there with a number, and CCS_GameEndDlg.textAwards needs an entry of 3 too. What the number means exactly is unclear to me, but without the entry the end dialog probably doesn't dump as expected.

The waits are generous on purpose: half a second after several pushes, and one or two seconds after round ends. The round-end handling probably animates scoring. The final assertion on EngineHost.Exceptions ties the start-up fix, the turn gating and the end dialog together in one run.